Deleting a record by number fails when the record is already gone. In that case the lookup reports "key not found", but the code only treats end of file as "already deleted". A delete of a missing record should succeed, so repeated or late deletes do not report errors.

DeleteBTRVRow looks the record up by number with an equal operation and then deletes it. When the lookup fails, it ends the session and returns true only if the status is StatusBtr.eof. An equal-key lookup on a number that is not there does not report end of file, though. It reports record-not-found, which is B_RECORD_NOT_FOUND. So a record that someone already removed falls through as a failure. That contradicts the summary, which says an absent record counts as deleted.

The fix is to compare against B_RECORD_NOT_FOUND and to reword the summary to "key not found". Keeping eof as well would keep a condition that an equal lookup probably never produces, so I replace it rather than add to it. The same check sits in a sibling model's delete and needs the same change. A test should delete a number twice and expect true both times. Deleting a number that never existed should also return true. Any other failing status should still return false.